Nothing covers the smoothie shake's transfer step. The tests walk the princess cake up to its bowl transfer and beyond, but no test takes the MivilinShake recipe from its start to the point where the blender jar pours into the glass. A regression in that pour can slip by unnoticed: the jar not being draggable, the liquid not clipping while it tilts, the glass not receiving the milk, or the flow not moving on to the straw step. I want a test that reaches the smoothie transfer and checks that tilting the blender over the glass fills it and then advances.

Today the test scaffolding builds the blend step with `Blending()`, which returns nothing. It sets up the blender jar's crumbs animation and layer controller, the manual blender base with its anchors and cap, and the blend view's base anchor. The cake setup builds a bowl prefab that already carries everything a pour needs: a `TouchableObject` with `m_IsActive` set false, a `BowlTransferController` pointed at that touchable, the `BoxCollider` as the dragging zone, and a `DynamicLiquidMixture` "Pouring" child with its wall path, pouring animation and `TiltClips`. All of that is written inline for the one cake bowl, so no other prefab can reuse it.

For the shake I need the blender jar to behave like that bowl. It must be draggable to the glass, and it must hold a tilting liquid so that leaning the device pours. The jar comes out of `Blending()`, so the first step is to have `Blending()` return the `BlenderContentController` it builds. The jar also needs an `m_AddIngredientAnchor`, since ingredients go into it during the shake, so I set that in `Blending()` too. The other current caller of `Blending()` can ignore the return value.

I'd rather not copy the pouring setup. I split the cake bowl code into two helpers. `Pouring(bowl)` builds and returns the `DynamicLiquidMixture` child. `Pourable(bowl)` adds the touchable, the transfer controller and the dragging zone. The cake bowl prefab then lists only its collider, renderer, `Bowl` and `MixingToolController`, and calls both helpers. `Pourable` has to handle a prefab that lacks a `BoxCollider`: it reuses one if present and otherwise adds it. The jar from `Blending()` has no collider, while the cake bowl already does. `BowlContentController` is still read from the cake bowl afterwards. Since `BowlTransferController` was previously in the component list, I assume it probably pulls in `BowlContentController` as a requirement. I should confirm that before dropping the explicit type.

For the jar I clear its `m_BowlContents` and add the pouring mixture, so the only content is the tilting liquid. I give it a `Shadow` child and a "Container" child with a `WorldSpaceMask`, which the test inspects. The glass step needs an `AddGlassStepView` with a "Glass" `RecipeItemAnchor`, a glass tray, and a `GlassBowl` prefab. That prefab needs a collider, a `BowlTransferController`, and a transfer anchor on its first content. After that comes the `SmoothieTransferStepView`. The ingredient and tray names come from what the recipe probably expects. I need to check them against the MivilinShake data, along with the tap coordinates for picking the base and the number of `Next()` calls.

The test should pin down four things. The step view is a `SmoothieTransferStepView`. The container renderer uses the "Landano Studios/Liquid Clip Height" shader and is disabled before pouring. Dragging the blender to the glass, then tilting with an acceleration of -0.6 on x, leaves exactly Milk at 1 in the glass's `CurrentIngredientsInBowl`. Finally, the flow reaches "GO_TO_ADD_STRAW_RECIPE_STEP". Looking the bowls up through `RecipeManager.Instance.BowlsInRecipe` under "Blender" and "SmoothieBowl" means the test checks the recipe's actual bowls and not my prefabs.

One edge case is timing. The drag needs time to settle before the tilt starts, and the pour needs time after it. I run the engine for 2 seconds on each side, following the pattern the other transfer tests use.